Across the quest and challenge GUI scripts, the event handlers and loops name their parameters and loop variables `obj`. This hides what each value is: a quest index, a challenge item, a hider GameObject, or pooled-object data. Readers have to trace the event signatures to work out what `obj + 1` or `obj.id` means. The variables should have descriptive names, and behaviour must stay exactly the same.

In this class, `HandleOpenQuestOnQuestComplete(int obj)` receives what is probably the index of the completed quest. It formats the "questcomplete" splash with `obj + 1` for the Heart and level rewards. Separately, the start-up loop that hides the done texts iterates `hiders` with a variable called `obj`. Neither name says what the value is. The generic name probably came from an IDE-generated handler stub. The same pattern appears in GameCoreLogic, EndPanelQuestSystem, ChallengesGuiSystem and SerializedObjectsSpawner, so I'll rename it consistently: `questIndex` for the int handlers, `challenge` for ChallengeItem handlers, `hider` for the loop, and `objectData` for the spawner's poolObjectData. I'll update comments that mention `obj.id` or `obj.parent` to match.

I considered also pulling out the repeated `QuestManager.quests[OpenQuest.questID].reward` lookups. I'm keeping this a pure rename so it is trivially reviewable. Parameter names don't affect delegate subscription in C#, so the `OnQuestComplete` and `OnChallengeComplete` hookups don't need to change. I still need to check the remaining files for any other `obj` handlers and for named-argument call sites. There is no behaviour to test. The check is that the project compiles and the quest-complete splash still shows the one-based number.